The game tests share one game instance, and HTTP requests that one test starts can still be unanswered when the next test begins. When those answers arrive they change shared state such as the cached online flag, so a later test can pass or fail depending on timing. The social tests, for example, can see themselves as online before their own check has run. Each test needs to start only after earlier requests have settled and their answers have reached the game, so that results stay repeatable.

Today the game test setup sets the language, saves preferences, clears `JalraDex.WebServices.isOnline_cached` and runs one frame. The `SocialTests` constructor points `Constants.current_endpoint` at the local port, clears accounts, calls `WebServices.check_online()` and waits until `isOnline_cached` is true. Nothing waits for requests that are already out. A late answer from an earlier test, or from startup, can land after the flag has been cleared and set it again. In the social tests, `Until` can then return on a stale true, or on an answer that came from a different endpoint.

I want to know when requests are in flight without touching the game's web code. The runtime already emits "System.Net.Http.Request" and "System.Net.Http.Response" events on the "HttpHandlerDiagnosticListener". I can subscribe through `DiagnosticListener.AllListeners` and keep a counter with `Interlocked`. The subscription has to exist before `Globals.Initialize`, so the fixture constructor sets it up first and startup requests are counted too. A request is only counted once the runtime actually sends it, which is a moment after the game asks. For that reason a single zero reading is not enough: I poll every 10 ms and require ten quiet polls in a row. I cap the wait at 1000 polls and fail the test with "requests still in flight" rather than hang. After that I run one frame so the game picks up the answers before the test resets anything. A fixed sleep would be slower and still unreliable. I should check that a failed request still raises the Response event, or the counter will drift upward and every later wait will time out.

The wait goes into the game test setup before the online flag is cleared, and into the `SocialTests` constructor before the endpoint changes. The social tests also need to clear `isOnline_cached` before calling `check_online`, so that only their own answer can satisfy `Until`. A test should then show that a request left open by one test no longer affects the next one.